Two methods in IntegrationManager, StartUnityAds and getLocalizePrice, each declare a local, set it to a placeholder, then overwrite it on the next line. This makes simple code harder to read. They should be tidied to assign directly while behaving exactly as they do now.

In StartUnityAds, gameId is declared as null and then immediately set from UnityAdsIDs. Nothing reads the null in between, so the first assignment does nothing. getLocalizePrice does the same thing: it starts _price as string.Empty, overwrites it with the LocalizedPrice taken from AndroidInAppPurchaseManager.Client.Inventory.GetProductDetails, and then returns it. Folding each declaration into its real assignment, and returning the lookup directly, removes noise without changing what either method does.

I keep the comments because they still explain where the Game ID comes from and that the product details must already be loaded. The price lookup keeps exactly the same expression, so any failure when the product is missing happens the same way as before. The empty-ID path in StartUnityAds is also untouched. No callers need to change. A test only needs to confirm that both methods still return or use the same values as before.